The doc comments in the onboarding tests (JobsOnboardTests) refer to work by internal job numbers ("job 2", "job 40"). Those numbers mean nothing to someone reading the tests. They also tie the descriptions to a tracking scheme that may change. Each comment should describe only the behaviour the test checks, in plain words, so the tests read on their own.

Right now the class summary and two test summaries in JobsOnboardTests break up their prose with "(job 2)" and "(job 40)" or start or break it up with "Job 2:" and "Job 40:". The behaviour they describe is already stated in full around those labels. A new user id signs in and fights the opening level, whose head shows level 1 and hp 630/630. The Archer is created and holds his first skill alone. The story's lines and the wolves' cutscene follow, and then the city's people, the elder and the smith. The labels add nothing a reader can check against the code, and they may go stale.

I will drop the labels and keep the descriptions, adjusting only the capitalisation and joining words so the sentences still read cleanly. Where one summary covers both jobs, the second part becomes a plain sentence about the opening level's story. No test logic, assertions or the Collection("EngineLoop") attribute change, so nothing new needs testing. It is probably worth a look at whether the other changed files carry the same job-number wording, so the style stays consistent.